The chest-prize draw for the freespin and bonus features is copied almost line for line into the Pyramid, Atlantis, Knight and Chicken machines. It should live in one shared place, so that any change to how chest prizes are drawn and scaled happens once and the machines cannot drift apart.

In Pyramid's freespin trigger, the code rolls an index from prizeWeights. It scales prizeTable at that index by spinBetLevel and scatterPayoutMult to get freegamePrize. It then fills freegameOtherPrizes with the rest of the table, in the order that othersInRange returns. Atlantis, Knight and Chicken each repeat the same block, and Chicken writes into bonusPrize and bonusOtherPrizes. I am moving the block into a protected helper on SlotMachine. The helper takes the table, the weights and the array that receives the other prizes, and it returns the picked prize. A helper that returns the value fits all four callers, including Chicken's differently named fields. A helper that wrote to freegamePrize directly would not fit Chicken.

In Pyramid, the spins draw that follows reused the num and others locals. Those variables now need to be declared at that draw, and Knight's multiplier draw needs the same fix. The order of the random calls has to stay as it is: the prize roll, then its shuffle of the other prizes, then the spins roll. If that order changes, seeded results differ. A test with a fixed seed should check that the prize, the other-prizes array and the spins come out the same as before.